When a plinth storey has more than one slab, the plinth beams and columns are cut out of only one of the slabs. In "3D Model > Slabs > Active Storey", every other plinth slab keeps its full volume where a beam or column passes through it. A beam that crosses two side-by-side slabs should be removed from both. Today the model overstates the concrete in every slab but one, and the quantities taken from it come out wrong.

In the plinth branch, the loop over the slab rows extrudes a solid for each slab into the single variable `solid`. That variable is overwritten on every pass. After the loop the `DeductPlinthSlab` list is cleared and refilled by the beam and column drawing calls. Each entry is then subtracted from `solid`, which by then holds only the last slab extruded. Every earlier slab never takes part in a subtraction, so beams and columns stay inside it.

My fix is to collect each extruded slab in a local list as the loop runs. In the deduction loop, every slab other than `solid` subtracts its own copy of the deduction solid, and `solid` keeps the existing subtraction of the original. A Boolean subtraction probably consumes its argument, which is why the others need a `Copy()` and the last slab can take the original. I could have rewritten the whole thing to treat all slabs alike and drop `solid`. Keeping `solid` as it is leaves the empty case working the same way: with no slabs it is null, the subtraction throws, and the outer handler shows its message. The comment above the plinth block needs updating to say that each other slab now takes a copy of every deduction.

For the test, I'll draw two 6 x 4 slabs side by side on a plinth floor and run a beam 0.23 wide along y = 2 through both. After "3D Model > Slabs > Active Storey", both AEC_Plinth_SLAB solids should have volume 24·0.15 − 6·0.23·0.15, not just one of them. That case pins down that the cut is applied per slab.